The help and donation buttons on the calculator keypad wrongly clear or alter the current input and result, as if they were ordinary input keys. Pressing them should leave the expression and result untouched, like the other non-input buttons such as shift and review.

Two places in the button handling skip buttons that should not disturb the input. Both check `button.Key.Name` against a list of names: "shift", "angleMeasure", "review", "outputToClipboard", and the symbols "?" and "$". The first list also excludes "left". The help and donation buttons are probably named "help" and "donation" in the key definitions now, not "?" and "$". If so, the old symbol checks no longer match them, so they fall into the reset path. That path is commented as being about the input changing, and the second block as being about scrolling. I still need to confirm those key names in the key setup.

The fix is to swap "?" and "$" for "help" and "donation" in both conditions. Matching one and missing the other would leave the bug in one path. I am keeping the string comparisons rather than adding a flag on the key, so the change stays small. A test should press help and donation with an expression and a result showing. It should check that both the input and the result stay the same, and that ordinary keys still reset as before.